The steam trace cache misbehaves while it reloads. Callers that ask for all steam traces can get an empty or half-filled list mid-reload. If a reload fails, for example because the database query throws, the cache is left empty until the next successful reload. Readers should always see either the old complete data or the new complete data, and a failed reload should keep the previous contents.

Right now GetAllSteamTraces reads `_steamTraces.Values` without taking `_cacheLock`. The reload path holds the write lock, but that only protects readers that actually take the lock, so this method can see the maps while they are cleared or half refilled. Also, the reload clears `_steamTraces` and `_rtdToSteamTraceMapping` before calling LoadCacheData. If the connection or either Query call throws, the catch runs with both maps already empty. The comment there even says they stay empty until the next successful reload.

I'll wrap GetAllSteamTraces in a read lock with try/finally, the same pattern the write side uses. I'll also move the two Clear calls inside LoadCacheData, after GetSteamTraces has built its result and just before the ForEach that fills the maps. I'm not building fresh dictionaries and swapping them in: the fields are probably readonly and other getters may hold references, so clearing in place under the write lock is the smaller change. The limit is that an exception thrown during the ForEach itself would still leave partial data. The TryAdd first-wins behaviour for duplicate addresses stays as it is. GetSteamTracesByRtdAddress and the other readers need checking to confirm they take the read lock too. Tests should check that a reload whose query throws keeps the previous traces, and that GetAllSteamTraces never returns a partial set during a reload.